The Lanredor drawing code leaks GDI objects. The selection-rectangle redraw never releases its pen. The routine that paints the four corner handles around the picture never releases its brush or its Graphics. Repeated redraws pile up handles, which can eventually exhaust GDI resources. Every drawing object created there should be released once drawing finishes.

In the first routine, a Pen called myPen outlines nArea when it is not null. Graphics g is already disposed at the end, but myPen is not, so each call leaks a pen handle. In the handle-drawing block, a brush b fills four 8×8 squares at the corners of mPicture, offset by 4 pixels. Neither b nor the Graphics used there is disposed. The finalizer would probably reclaim them eventually, but frequent redraws during mouse interaction can outrun it.

I'll add explicit Dispose calls right after the last use of each object. This matches the existing g.Dispose() style. Wrapping in using blocks would be cleaner, but it means restructuring the nested blocks, so I'll keep the change minimal. The pen is created even when nArea is null, so its disposal has to stay outside that condition. I should check that g in the handle block is created locally and not shared with code after it. The sibling Lanredor file has the same pattern and needs the same fix. A test could count GDI handles across many redraws and check they stay flat.